The excluded `#if OTHER_VERSION` blocks in GroupLogic say which file holds the copy that actually builds, but they point to numbered partial files such as GroupLogic.26.cs, .39.cs, .47.cs and .24.cs. Those numbers say nothing about what the files contain, so a maintainer cannot tell from the comment where to look. The comments should name the built copy by a file name that reflects its contents, consistently across all GroupLogic partial files, so readers can follow each pointer without guessing.

Today each disabled block in this file carries a comment naming the file where the compiled copy of the same member lives. Examples are GroupLogic.26.cs for the combined TRR/TC XML creation, GroupLogic.39.cs for the combined XML save, GroupLogic.47.cs for GetTRRTCGroupDataForCompany, and GroupLogic.24.cs for the combined TRRTC table. The numbers are opaque. The partial files are being given descriptive names elsewhere, so these pointers need to follow or they will point at names that no longer say anything useful.

I'm only rewriting the comment text, not the guarded code, so nothing about compilation changes. OTHER_VERSION stays undefined, and the blocks stay excluded for the reasons already given in each comment. I keep those reasons (db.GetGroup/TRYears, XmlGenerationList, CombineDisplaysBL and so on) word for word, so the "why excluded" information survives.

The new names should describe what the file holds: GroupLogic.CreateCombinedTRRTCXML.cs, GroupLogic.CombinedXmlGetters.cs, GroupLogic.TRGroupDataForCompany.cs and GroupLogic.CreateCombinedTRRTCTable.cs. Some files hold several members, so a grouped name like CombinedXmlGetters fits better than a single member name. The same renaming has to happen in the other GroupLogic partials, such as the missing exchange rate file whose pointers to .27, .41, .43 and .11 also change. Every file referenced this way probably also needs the actual rename, and that still needs checking.

There is no behaviour to test. The useful check is a search that finds no remaining `GroupLogic.<number>.cs` references, and confirms that every referenced file name exists in the project.